The test methods under FenteVel.Tests.Jobs carry job-number prefixes in their names, such as J14_, J14b_, J15_, J3_ and J6_. Those prefixes clutter test runner output and tie the names to a numbering that the method name does not need. I want every test named only by the behaviour it checks, for example NewBookingFromHomeIsCreatedAndListed. The reports should read as plain descriptions, and each test should keep exactly the assertions it has today.

In this booking test class, four [Fact] methods begin with a job tag. NewBookingFromHomeIsCreatedAndListed and ActivityCentreAskedAtBookingIsReadBack use J14_, AssistantBooksForASubscriber uses J14b_, and MissingLicenceIsAddedAndTheBookingGoesOn uses J15_. The rest of each name already describes the behaviour, so the tag adds nothing to a name that must be read anyway. I'll strip the prefix and keep the descriptive part exactly as it is, so nothing about behaviour or intent changes. The same cleanup applies in the sibling test classes: J3_ in the SAML deep-link test, J5_ and J6_ in HomeTests, and J8_ through J42_ in the bookings list tests.

I'm keeping the "// J14: …" and "// J14b: …" comments above the tests. They still point a reader at the job and the scenario, and renaming methods doesn't require touching them. Since these are xUnit facts found by attribute, a rename affects discovery only through the name. Still, I should search for anything that filters on the old names, such as a script or CI filter matching "J14" or the fully qualified names; that part needs a look. I also need to check that no two tests in the same class end up with the same name once the prefixes are gone. No new test is needed. The check is that the suite compiles and discovers the same number of tests as before, all passing.